The crash reporter has two problems. First, it builds its Errors folder path and log file name with a hard-coded backslash. On platforms where that is not the path separator, such as Mono without MONO_IOMAP, the logs land in a sibling folder literally named "...\Errors" instead of inside Errors. Second, the uptime rows in the General tab are wrong. System Uptime rounds each unit, so values can be shown a unit too high. Program Uptime shows total hours, total minutes and total seconds side by side instead of hours, minutes and seconds. Both should be fixed so reports are accurate and land in the right place.

Today ErrorDirectory is the current directory formatted with a literal "\Errors". The log path is built the same way: a "{0}\{1:...}" format joins the directory with a time-stamped name. On a system using '/' as the separator, that backslash becomes part of a file name rather than a folder boundary. The tests show this already: teardown deletes both the work directory and a "workDirectory\Errors" sibling. The fix is to join with Path.Combine in both places. The file name part stays as before, with pattern yyyy_MM_dd_HHmmss.txt, and it keeps the existing same-second collision behaviour the comment describes.

For System Uptime, the code divides GetTickCount() by ms-per-unit as a decimal and applies Math.Round. Any remainder of at least half a unit therefore bumps the value up. For example, 23h40m would show as 1 day. Math.Floor gives whole units. The modulo then keeps hours, minutes and seconds within their ranges. Program Uptime is worse. It prints TotalHours, TotalMinutes and TotalSeconds each formatted with "0", so all three are running totals and also rounded. I'll use Math.Floor(TotalHours) for the hours, which can exceed 24 since there is no day field, plus the TimeSpan's Minutes and Seconds components. Those are already truncated and below 60.

Tests should change with this. Teardown can just delete the work directory. The send test should check that the file name matches the pattern and that Path.GetDirectoryName equals Path.Combine(workDirectory, "Errors"). The cancel test only needs to look at the combined path. For uptime, a test can parse both rows and check a few things. The System Uptime total in seconds should fall between tick counts taken before and after creating the dialog. The Program Uptime minutes and seconds should be under 60, and its total should not exceed the process's TotalProcessorTime. Together these rule out rounding up.